Every test class in Game.Tests keeps its own copy of a one-line `Panel` wrapper that forwards to `WorldMapTests.Panel`. Some classes also keep a `Refused` helper, and several reach into `SceneTests.QuitAndContinue` for the save-and-reload step. These shared scene helpers should live in one place that every test class can call directly, so fixtures stop borrowing from one another.

This file declares a private static `Panel(screen, name)` that only calls `WorldMapTests.Panel`. The same stub appears in at least four other test classes. `QuitAndContinue` sits in `SceneTests` as `internal static`, so other fixtures call it as `SceneTests.QuitAndContinue()`. It saves slot 1, nulls `PlayerData.ms_me` by reflection, reloads the file and slot, continues the game and runs the host for a second. Tests end up depending on each other's classes just to reach these helpers.

I'll gather the helpers in a static `GameScene` class and bring it into each file with `using static Game.Tests.GameScene`. Unqualified calls like `Panel(...)`, `Refused(...)` and the renamed `SaveAndContinue()` then work without a local wrapper. Each local `Panel` has to go, or it would shadow the imported one. The same holds for `Refused`. The `System.Reflection` import in `SceneTests` can go once `QuitAndContinue` moves out.

Where `WorldMapTests.Panel` itself ends up still needs a check, so that it isn't defined twice. The tests' behaviour should not change. The existing assertions after each save-and-continue, such as item counts and pass flags, already pin it down.